Toggling IsStopFeature on a graph node changes its equality and hash code, so nodes already held in hash sets or dictionaries get lost or stop matching the same node. Equality should depend only on the node's identity, not on its stop-feature flag.

Right now Node<T>.Equals compares the raw field id and GetHashCode hashes that same field. The doc comment says this is a signed id, so the sign probably encodes IsStopFeature. Flipping the flag therefore changes the hash of a node that may already sit in a HashSet or be a dictionary key during tracing. Lookups then miss, and two references to the same feature compare unequal depending on the flag. The fix is to compare and hash the Id property, which the updated comment describes as the id magnitude, instead of the signed field. That keeps identity stable no matter how the flag is set.

I'm reusing the existing Id property rather than writing an abs inline. That keeps a single definition of the magnitude. I still need to confirm that Id really returns the unsigned value for every id, and check whether any caller relied on stop and non-stop nodes being distinct. I'll rewrite the doc comment to say the opposite of what it says now. A test should add a node to a HashSet, toggle IsStopFeature, and assert that Contains still succeeds and the hash code is unchanged. It should also check that two nodes with the same id but different flags compare equal.